Tapping a level button on the map only works when the finger lifts up and to the right of where it touched down. A release slightly left or below the start point is treated as a drag, so taps get dropped. Small jitter in any direction should still count as a tap. Also, a leftover drag offset from an earlier touch should not carry into a new touch.

The tap check compares the release position with touchBeganPos on each axis. Right now it accepts only releases where pTouchPos.x lies between touchBeganPos.x and touchBeganPos.x + fPointWidth, and the same on y with fPointHeight. That is a one-sided window. Any release even slightly to the left or below the start point fails, which explains the ignored taps. The comment says "within one button size of where the touch began", so the intent is symmetric. I'll compare the absolute difference on each axis against fPointWidth and fPointHeight. That keeps the same tolerance but centers it on the touch-down point, and it is simpler than widening the bounds on both sides by hand.

Separately, when TouchPhase.Began fires I reset prevPos and touchBeganPos, but diffPos keeps its value from the previous gesture. That probably lets the map scroll by a stale offset before the first Moved event. Resetting diffPos to Vector2.zero at Began fixes it. A test should check that releases offset negatively by less than one button size still trigger the level, that an offset of exactly fPointWidth is accepted, that larger offsets are rejected, and that diffPos is zero right after a new touch begins.